The paper-info response model types its paperList as a list of the paper-question entry type, and it pulls in the homework-by-question namespace only to get that type. Paper info and homework-by-question are separate API areas, and the model should not depend on the other one. The list is described as the paper list, and the convenience properties (paperId, version, title, grade, creatorName and so on) read and write paper-level fields on its first entry. paperList should hold the paper-level entry type from the paper-info model itself. Its JSON name and the behaviour of those properties must not change.

Right now the response class declares paperList as a List of PaperQuestionList. The file imports RalmeNix.JsonModel.Paper.GetHomeworkByQuestion, so that name probably resolves to the homework model's type rather than one of our own. The same GetPaperInfo namespace already uses PaperQuestionList for a different purpose: a chapter-like class there carries a paperQuestionList property next to its QuestionList. Reusing that name for the top-level paper records is confusing. It also makes which type gets picked depend on namespace lookup instead of on what the API returns.

The doc comment calls paperList the paper list object. Every convenience property on the class does the same thing with it: the getter reads one field of paperList[0], and the setter either writes that field or, in the else branch, replaces paperList with a new one-element list and sets the field on the new entry. The fields involved are paperId, version, paperCode, title, section, grade, subjectId, term, share, creatorId and creatorName. Those are paper-level attributes, not per-question ones. So the element type should be the paper-level record, PaperList. I need to confirm it declares every one of those members with compatible types, or the setters will not compile.

I could instead keep PaperQuestionList and fully qualify it, or alias the import. That keeps the dependency on the homework model, which is the thing I want gone. It also leaves the property typed against a model whose shape can change for reasons unrelated to paper info. Switching the element type lets me drop the GetHomeworkByQuestion using entirely. This fits the wider cleanup of unused cross-namespace imports, and of qualifying System with global:: where a nested namespace could shadow it.

The JSON property name stays paperList, so the wire contract does not change. Newtonsoft maps keys by member name, so any field in the payload that PaperList lacks is silently dropped on deserialization rather than failing loudly. I should compare PaperList's members with the old type's and make sure nothing the server sends, and nothing callers read, goes missing. The setter semantics must stay the same, including the comment's point that an existing empty list is replaced rather than filled. The only things that change are the constructors used for the new list and its element. The server status property is documented as not being touched by the cache properties, and that stays true.

Other code probably reads or passes paperList elements where a PaperQuestionList is expected: view models, converters, or code that hands an entry to homework-related helpers. Every use of GetPaperInfo's paperList still needs a look, and each one must be retyped or mapped. The compiler will catch direct type mismatches. Reflection-based or dynamic access will not be caught and has to be searched for. Any serialized caches written with the old element type should still deserialize, as long as the field names line up.

A test should deserialize a representative paper-info payload and check that paperList[0] exposes the expected paperId, title, version, grade, subjectId and creatorName through the convenience getters. Separately, it should set a convenience property on an instance whose paperList is null, and again when it is empty. In both cases the result should be a one-element list with only that field populated. Serializing back should produce the same key names as before.